The measurement states use different names for the same concepts. Idle and measuring states appear as IDLE/MEASURING in some modules, Idle/Measure or RUN_MEAS/RUN_TEXT in others. Module types carry instrument-specific prefixes such as MP1787B_ED, MOD_JITTER and M8040A_PPG. The error-rate (MeasBer) idle state should use the unified state and module-type names that every other measurement module now shares, so it compiles and behaves the same way they do.

In its Idle state, the BER measurement constructs its base with Meas.State.IDLE. On start it sends three SCPI commands to the error detector, tagged ModType.MP1787B_ED: the repeated error-alarm mode, the time unit, and measurement start. After that it switches to Meas.State.MEASURING and arms a 500 ms waiting timer. The shared state and module-type enums are being consolidated across modules. I'm moving this file along with the Adjust, JTL and ErrAdd states, which move to S_Idle/S_Measure/S_Set and to ED, JITTER, PPG and MEASUREMENT. Once the old members go away, this file won't compile unless it uses S_Idle, S_Measure and ModType.ED.

I'm keeping this a pure rename. The command strings, their order, the 500 ms timer, and the rule that the state switches only after all three sends succeed all stay as they are. The catch for NotSupportedException still leaves the state idle. I should check that ModType.ED routes to the same module the old MP1787B_ED value did, since that is the only place behaviour could quietly change. The rest of this file and other modules may still reference old names, and those need a look too. A test should confirm that a successful start lands in S_Measure with the timer armed, and that a send throwing NotSupportedException leaves the state at S_Idle with no timer.